The field stack program code still refers to the plain, non-group instruction domain as DomainKind.Body. The rest of the codebase is moving to a single set of shared enum names, and under that set the member is DomainKind.None. Until every use agrees, this code probably does not build against the shared enums. The wanted outcome is that ordinary body instructions are recognised under the shared name. Tool lookup, stack validation and outline reach must behave exactly as they do today.

This file checks the domain of each instruction in three places. The first is the loop that fills the per-primitive tools array from non-operation instructions with a valid PrimitiveId. The second is the validation pass, where any domain that is not the plain one counts as a group marker: Begin adds 1 to groups and everything else subtracts 1. An End also needs depth of at least 1, or it throws "Invalid field stack program." The third is the pass that stores OutlineReach on non-operation body instructions. All three compare against DomainKind.Body. The shared naming that other code now uses, such as the material lookup in rendering, calls the ordinary case DomainKind.None, so this file has to follow.

The fix is a straight substitution of the member name in those three comparisons, with the logic left alone. I need to confirm that DomainKind.None is really the ordinary-instruction value and not some sentinel. If it meant anything else, the validation pass would treat every body as an End marker. Groups would go negative and valid programs would be rejected. The tool and outline passes would also skip every primitive. Other files with references to the old names probably need the same kind of update. The blend shape, material blend, texture mapping and primitive type enums show the same pattern.

A test should pin down the following. A simple "A B op" program validates with RequiredStackDepth 2. A Begin/End group around a body is accepted, and an unbalanced End is rejected. Each primitive gets its tool from its instruction. OutlineReach comes out in the body's own units, for example 0.25 for reach 0.5 at scale 2, and 0 when the scale is non-positive or the reach is non-finite.